Tests that share the app fixture cannot change how the phone is launched for a later start, such as the link the app opens with. The fixture builds the phone's options but keeps them to itself, so deep-link scenarios cannot be exercised. The options should be reachable from tests.

Today AppFixture builds a PhoneOptions instance during startup, with a temp DataFolder and the installed packages. It passes that instance to PhoneHost.LicensedSdkFactory and to the PhoneHost constructor, then drops the reference. Phone, Output and Landenia are exposed, but not the options. A test that wants a later start to come in through a link has nothing to set it on. The simplest fix is to keep that same instance on a public Options property, with a private setter like Phone, and assign it before the phone is created. Because it is the same object the host holds, a change to LaunchLink should reach the next start, as long as PhoneHost reads the option at start time and does not copy it in its constructor. I still need to check that.

Building a fresh PhoneOptions per test is the alternative, but it would mean a new host and a new SDK factory, which defeats the shared collection fixture. Since the fixture is shared, a link one test sets probably stays set for later tests. Tests that set it should clear it afterwards, or the fixture should reset it. A test should set LaunchLink, start the app, and check that the expected screen is active.